The rewarded-ad result handler in mainControl carries a misspelled name, AdCallbackhanler. This makes it harder to find and read. It should be renamed to a correctly spelled, conventional name so the ad code is clearer. The ad flow and reward behaviour must stay exactly as they are.

ShowUnityAd builds a ShowOptions object and sets its resultCallback to the private method AdCallbackhanler. That method switches on the ShowResult. Per its summary, only a finished ad grants 50 to "CoinsCount", which CoinsTxt displays. The name is a typo for "handler" with the wrong casing. I'm renaming it to AdCallbackHandler and updating the single assignment in ShowUnityAd in the same edit. The delegate is wired by method group rather than by a string, so the compiler will catch any reference I miss. The method is private, so callers outside the class are unlikely, but a quick search for the old name is still worthwhile.

The switch body and the zone default of "rewardedVideo" stay untouched. When the zone isn't ready, nothing is shown and no callback runs, and that stays the same too. A test only needs to confirm that the build compiles and that a finished ad still adds 50 coins. This is part of a broader naming cleanup, like renaming yourScripts to targets in missionScript.